The server-date lookup behind the header date check fails against the database it now connects to, because its query is written in SQL Server syntax. Incoming headers can't be validated as a result. The lookup needs to return today's date as eight digits, ddmmyyyy, so that the error 044 check keeps working.

Today the routine that fetches the server date opens the ODBC connection through dsn_sixtcl. It runs REPLACE(CONVERT(CHAR(10), GETDATE(), 103), '/', ''), which is SQL Server syntax. It formats the date as dd/mm/yyyy and strips the slashes. The backend behind that DSN now probably does not understand CONVERT with a style code or GETDATE. The header date taken from positions 59 to 66 of LsValInPut then has nothing valid to compare against.

Rather than rebuilding the slash-stripping trick, I will ask the database for the final format directly with to_char(current_date, 'DDMMYYYY'). That yields the same eight digits with no string surgery. Day and month must stay zero-padded and in day-month order, because the comparison is exact. I will also update the comment, which still describes the slash removal.

The rest of the routine, from reading Lsdatos onward, should be checked to confirm it only expects one string column. A test should confirm that a header carrying today's ddmmyyyy passes and that any other date returns 044. Single-digit days and months are the cases to watch.